The Discover Modes check in this protocol test misattributes replies when a capture holds more than one Discover SVIDs exchange. Each Discover SVIDs group seems to score Discover Modes replies that belong to later groups. The n-th reply in a group is not checked against the n-th SVID entry from the VIF. A later group may also be skipped or mis-scanned when the sequence list is built. As a result, a DUT with several SVIDs can get false failures or mismatched mode-count messages. Each group's Discover Modes replies should be scored only within that group, in order against the VIF SVID entries.

Right now, when I walk the port A AMS list and reach the next Discover SVIDs, I break out without updating `index`. The Discover Modes branch does update it. So the outer scan probably resumes past the new Discover SVIDs, or in the wrong place, and that group's start is lost or mishandled. Setting `index = i - 1` before the break should make the next pass begin exactly at that Discover SVIDs entry, assuming the outer loop increments `index` the way I expect. I still need to check that.

The scoring loop has two more faults. For each successful Discover SVIDs whose expected elements number more than one, the inner loop runs from `i + 1` to the end of `listAtmpSeqDisMode`. That scores every later successful Discover Modes, including ones from the next group. A two-group capture therefore scores the second group's mode replies twice. The second fault is the index into `listSVIDInfo`. The switch on `IsModeFixed` and the failure text use `testcount - 1`, the group number. The mode-count comparison uses `actoBjCount - 1`, the reply number. Inside one group, every reply is tested for fixed or non-fixed mode against the group's SVID entry, but its mode count is compared with a different entry. Those two cannot both be right.

The comments say `testcount - 1` selects the VIF SVID entry, but the n-th Discover Modes reply pairs with the n-th SVID the DUT reports, so `actoBjCount - 1` is the right index. I'll use it for the `IsModeFixed` switch and in the "Mode list in VIF" message too, so the text names the entry that was actually compared. For that to hold, `actoBjCount` has to restart at zero whenever a new Discover SVIDs is seen. At present it seems to keep counting across groups, which would push the second group past the end of the SVID list. I'll also bound the inner loop by stopping at the next Discover SVIDs. That is better than filtering by status or name later on, because the group boundary is exactly what defines "this group's replies". `testcount` still counts groups and can stay as it is.

One edge case worries me. A DUT might send more Discover Modes replies in a group than the VIF lists SVIDs. Then `actoBjCount - 1` would index past `listSVIDInfo`, and I need to check whether anything earlier guards against that. Discover Modes entries that did not complete are still counted by neither loop here and still go to `UpdateInComplete_Seq`. A group with no Discover Modes after it now just evaluates nothing.

A test should feed two Discover SVIDs groups, each followed by two or more successful Discover Modes, against a VIF whose SVID entries differ in `IsModeFixed` and mode-list length. It should confirm that each reply is checked against the matching entry, that no reply is scored twice, and that the second group is found. It should also confirm that a mode-count mismatch reports the VIF count of the entry that was compared.